In battle, when the user opens the rage (spells) popup and picks a spell, nothing visible happens. The chosen spell is only stored for later, and the turn keeps waiting for a tile tap or a button press. Picking a spell should take effect right away: the current step of the user's turn should start over with that spell selected. That way the board reflects the choice, for example its targets, instead of looking stuck.

Right now Turn sets _waitingForUser and spins while playerAction is None. Only a tile tap or a button sets playerAction, so the loop never ends on a spell choice. OnRageTap opens the popup, and its select callback only assigns selectedSpell. The spell sits there until some other action wakes the turn, and the step that is shown was computed without it. That step covers actionTile and whatever gets highlighted.

I want the spell choice itself to end the wait. The cleanest signal is already there: _waitingForUser. I'll make the wait loop also stop when that flag goes false. I'll replace the popup's lambda with a named OnSpellSelect that stores popup.selectedSpell and clears _waitingForUser. After the loop, if playerAction is still None, the only way out was the spell, so I `continue` the step loop. That skips Raise(SelectEnd) and the action switch and rebuilds the step with the spell in hand.

The alternative would be a new BattleScenePlayerAction value for "spell chosen" handled in the switch. But that would run through the SelectEnd tutorial raise, which the spell choice should not trigger. The ordering matters: a tap and a spell choice could land in the same frame. In that case playerAction is not None and the action proceeds normally, which is fine. I'll update the doc comments on Turn and OnRageTap to say the step starts over. A test should open the spells popup during the user's turn, choose a spell, and check that the turn restarts its step with selectedSpell set rather than staying blocked.